In the peach tree window, when a reward item ID doesn't match any known item data, the window stays stuck: the animation and event flags never clear and the resting animation never resumes. An unknown reward should still return the tree to its idle state.

At this point the idle cover is hidden. The code looks up _ITEMDATA_ for uItemID, and if the lookup succeeds it sends a reward note (via MainTask.SendNote with string 9525, at least on one branch) with ReSetData as the callback. ReSetData is the only thing that clears bAnim and bEventing and restarts the resting animation. When GetData returns null, nothing calls ReSetData. The window then keeps believing an event is running and probably ignores further input.

The fix is to call ReSetData directly in an else branch when tItemData is null. I won't invent a fallback note for an unknown item, since there is no name to format into it. I'll update the comment to say ReSetData runs either as the callback or directly. A test should check that an unknown uItemID leaves bAnim and bEventing cleared and the rest animation playing. It should also check that a known item still resets only once, through the note callback.